Disks that belong to a recovery (master/recovery) array are treated like plain member disks. They don't get the master or recovery name, and an administrator can't open or hide their recovery files. This happens even when the volume is degraded with IRRT, the disk is offline, or the disk is already mounted for IRRT. The name and the file-access and file-hide actions should apply to recovery arrays so users can tell the master disk from the recovery disk and reach the recovery data. This is the disk-level part of the master/recovery handling.

In this disk view model, three places gate recovery behaviour on the same check: ParentArray and its ArrayModel must be non-null, and SystemData.HasVolumesForRaidLevels must succeed. The first is the name property, which picks the master or recovery label from DiskModel.IsMasterDisk. The second is the can-access-files check, which needs an admin and an offline disk. The third is the can-hide-files check, which needs an admin, a Normal disk and IrrtMount usage. All three pass RaidLevelDomain.Raid10. The master/recovery pairing is a mirrored recovery layout, not RAID 10, so a recovery array's disks never pass this guard. They fall through to the base name, and both file checks return false before they reach the per-volume loops over ParentArray.ArrayVolumes.

The cause is the wrong RAID level in the predicate, not the shape of the logic. I'll switch all three calls to RaidLevelDomain.OneE, which looks like the level recovery volumes carry here. I'll leave the null guards, the state and usage conditions, and the volume-state loops as they are. I don't want to drop the level check or key only on IsMasterDisk, because the check still keeps ordinary arrays out. The nearby comments still say "RAID 10" and should be updated to match. I should also look at other callers that pass Raid10 for the same master/recovery purpose; the array and volume view models probably need the same fix.

A test should build a recovery array with a DegradedWithIrrt volume and disk 2 offline. It should check that disk 1's name starts with the master label key and disk 2's with the recovery label key, and that CanAccessFiles is true for disk 2. A second setup with disk 2 at IrrtMount usage should check that CanHideFiles is true. The test's admin setup and default volume states need a look, because the hide check depends on a Normal or Initializing volume.